The test host can boot the game, but no test can start on the world screen. A fresh save first goes through the login tutorial and the opening, so world-level tests never get to the world. Tests need a single call that lands on the world screen with the main UI up, and a way to quit and relaunch on the same save to check that state persists.

Today GameHost offers Boot, which creates the Main object, plus Run and RunUntil for advancing time. After Boot, a new save runs the login tutorial and stops in the OPENNING state. A world test would have to script its way out of that by hand, and each test would repeat the work. I'll add a helper that boots and ticks until the state settles at either OPENNING or STATE_WORLD. If it lands in the opening, it does what the skip button does: JumpAllGuide on GuideManager. Then it saves, boots again on SaveDir, and waits for STATE_WORLD. An existing save that already goes straight to the world skips that branch. Either way, I then wait until UIWorldMain and UIPlayerBar both exist, because tests poke at the UI right away.

For a restart I call Application.Quit and tick one frame, on the assumption that the quit path saves the way the app does on close. Then I reuse the world boot on the same SaveDir. Whether the quit hook really flushes the save in the host still needs a look. A test should assert that after the world boot there is a MyPlayer and that UIWorldMain is visible.